A CLUSTER's child items can't be looked up by attribute name the way other openEHR containers' can. A child list also doesn't know which object owns it or under which attribute it sits. Cluster contents should be reachable by the "items" attribute, and copies should keep that ownership.

Right now CLUSTER builds its _items list with a plain new EhrList<ITEM>(), so the list has no owner and no attribute name. CopyContents rebuilds it through the general CopyList helper. There is no AttributeValue override, so a lookup for "items" falls through to the base class and probably returns nothing useful. I'm moving the containers to lists built with their owner and attribute name, and to a list-level CopyFor for copying. CLUSTER has to follow the same pattern as SECTION and ITEM_STRUCTURE so path handling stays consistent across the hierarchy.

I'll give CLUSTER a constructor that creates the list with (this, "items"). AttributeValue will return _items for "items" and defer to the base for anything else. CopyContents will call _items.CopyFor(this), so the copy's list belongs to the new cluster and not the original. A test should copy a cluster holding items and check that the copy's list is its own, with owner and attribute "items", while the original's list is left untouched. It should also check that an unknown attribute name still reaches the base lookup.